The cancel button on this row view should keep working after the shared view models are reorganised. The row should call the view model's cancel behaviour directly. It should also refer unambiguously to the shared CellsViewModel, so the file builds cleanly without stale imports.

Today OnCancelButtonClicked calls viewModel?.CancelAction?.Invoke(). That treats CancelAction as an optional delegate, and a tap with no model or no action silently does nothing. In the shared view model, CancelAction is probably now an always-present member, likely a method, so the delegate-style call no longer fits. I call viewModel?.CancelAction() instead and keep only the null guard on viewModel. An unbound row must still ignore taps. If CancelAction turns out to still be a nullable delegate, dropping the second guard would throw, so I need to confirm its declaration before relying on this.

The imports of Screens.Media.MediaPlayback and Shared.Helpers look unused here. One of the remaining namespaces probably also exposes a CellsViewModel, so I add an explicit alias to GarvaRel.Shared.ViewModel.CellsViewModel to settle which one the file means. A test should pin down two things: a cancel tap before binding does nothing, and a tap after binding triggers the model's cancel exactly once.